Temporary debugging hooks gated on the JOBBDEBUG environment variable are still in the shipped code. The error dialog and the numeric input box append diagnostics to files under /tmp/jobB, and the article tests keep a file logger. These should go before release, so production and test runs no longer write stray files.

In fctShowMessageError there is a line that runs when JOBBDEBUG is non-empty. It appends the current exception from Information.Err plus a separator to /tmp/jobB/err.txt. NumericBox has a matching line in its rejection branch, which logs the control name, its text and a stack trace. ArtikelTests has a shared Log helper that writes to /tmp/jobB/log.txt. These were investigation aids, and they are all tagged JOBBDEBUG or point at the same directory. Keeping them behind the variable is not enough. The path is Unix-style and hard-coded, and AppendAllText probably fails if the directory is missing and the variable happens to be set. That would throw inside an error handler. So I am deleting the lines outright rather than reworking them into a logging option.

The dialog logic itself stays as it is. The comment about Err needing five entries still describes the behaviour. Before removing Log, I should check that nothing else in the test project still calls it. I should also search for any other JOBBDEBUG remnants. No test needs to pin down the removal. The new price-determination test covers customer price, special price, standard price and discount, and asserts that behaviour without using the helper.